After editing an audio source configuration, the tool refreshes the configurations from the device, but the entry it returns is not taken from that fresh result. The returned configuration should come from what the device just reported, so the UI reflects the actual saved state.

Right now the refresh step stores the result of _media2client.GetAudioSourceConfigurations(null, null) into _deviceinfo.AudioSourceConfigurationListT. The null check and the foreach that look for the matching token then read _deviceinfo.AudioSourceConfigurationList, a different property. So the search probably runs over stale data, or over nothing if that list is null, and the token lookup misses what was just fetched. The fix is to null-check and iterate AudioSourceConfigurationListT, the list that was just assigned. I would rather read the list that was just written than try to keep two lists in step. Whether other code still reads AudioSourceConfigurationList and expects it to be updated still needs a look.

The existing comment already covers one edge case: if no entry carries newconf.token, NewConf stays null. That does not change. A test should stub GetAudioSourceConfigurations so it returns a list holding the edited token with changed values, then check that the returned configuration has those values. A second case should check that a missing token still gives null.